When a reply from the XSim server is split across two TCP reads and the cut falls inside a multi-byte character, the received text comes out garbled. One example is the Chinese error text "使用者或密碼錯誤" in a login failure. The host then shows a corrupted message instead of "登入失敗(101): 使用者或密碼錯誤". Replies should be decoded correctly no matter where the stream is split. Separately, calling Disconnect or disposing the client twice should not fail.

Right now the read callback decodes each chunk by itself with System.Text.Encoding.Default.GetString(ReadBuffer_, 0, rdcnt) and appends the result to ReadString_. Encoding.Default is a multi-byte code page here. If a read ends halfway through a double-byte character, the first half becomes a replacement char, and the second half is misread at the start of the next chunk. I could build up raw bytes and decode only at the '\n' boundary. A stateful System.Text.Decoder is a smaller change, though: it keeps the trailing partial bytes between calls, so the existing string accumulation stays as it is. I'll keep one decoder per client and size a char array from GetCharCount before each GetChars. I also have to Reset it on a new connection, next to where ReadString_ is cleared, so no leftover bytes from an old session leak in.

Disconnect calls HeartbeatTimer_.Stop() unconditionally. A second Dispose may reach it after the timer is gone, so I'll guard that with a null check. The test should serve a login-failure reply from a local listener, write the first 32 bytes, pause, then write the rest. It should assert that the complete Chinese message arrives, and it should also dispose a client twice.